SampleRandom's Next(int, int) and NextBytes contain explicit casts that the compiler's implicit promotions already make, so they only add noise and draw redundant-cast warnings. I want them removed to make the arithmetic easier to read, with every returned value unchanged.

In Next(minValue, maxValue) the int difference is cast to double before being multiplied by Sample(). Sample() returns a double, so the difference is promoted anyway. In NextBytes the fourth byte is computed by casting value to long before masking with 4278190080L. That literal is a long, so an int value is promoted to long with the same sign extension. Dropping both casts therefore keeps the same types and the same results. The subtraction maxValue - minValue is still done in int before promotion, just as it is now, so this cleanup does not change how large ranges behave.

For the byte case, a negative value still sign-extends. The mask keeps only bits 24 to 31, and shifting right by 24 gives 0 to 255, so Convert.ToByte accepts it. That holds as long as value is an int, which it probably is because it comes from Next(); I still need to confirm that. A test should pin down that, for a fixed Sample() sequence, Next(min, max) and NextBytes (including values with the high bit set) return the same results as before.